The helper that gives a sound's volume for a world position is called by an unreadable name, QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe. Every explosion, mine, emitter and weapon sound calls it. Call sites should read plainly so that audio code is easy to follow and maintain.

In this explosion behaviour, the audio block calls a static method on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f with transform.position and assigns the result to audioComponent.volume. It then sets a random pitch and plays the clip. From how the value is used, the method probably returns a volume for sound at that world position. The name says none of that, so anyone reading this code has to guess. I'm giving it a descriptive name, SoundVolumeAt, and leaving the argument and behaviour alone. A wrapper that keeps the old name would leave two names for one thing, so I'm doing a plain rename.

The method is called from many places: Mine, Explosion, EffectEmitter, CryoSlowEffect, IntervalSound, a weapon nozzle source and several other behaviours. Every one has to change together with the declaration, or the build breaks. I still need to check for any string-based or reflection lookups of the old name. The compiler is the real check here. A test could confirm that volume still equals the value for the same position, and that the pitch and play calls behave as before.